In the security API controllers' GetByForShow overrides, the "q" query value gets URL-decoded twice. It is decoded when it is appended to the filter, then decoded again with the whole filter before it goes to the BR. Text containing "%" or "+" can end up mangled. It should be decoded exactly once.

Today GetByForShow takes Request.Query["q"], runs it through HttpUtility.UrlDecode, and appends it to filter with no separator. The combined filter is then decoded again when it is passed to GetBy. The q part therefore goes through two decodes. A literal "%25" or "+" in the search text that already survived the first pass gets changed by the second one.

One fix would be to drop the outer decode, but that decode also applies to the caller's filter argument. Other paths probably rely on it, and it probably belongs to the shared pattern. So I remove the inner decode and append the query value as the framework hands it over. The single decode at the BR call then covers both parts.

The same block is repeated in many controllers, including users, roles, time zones, updates and payments, so each one needs the same edit. The comments that describe double decoding need updating too.

A test should send a q value whose decoded form still contains a percent-escape and check that the BR receives it decoded only once.